Adding or removing a child's enrolments, eligibilities, groups, holds and pay plans fails because these database-backed records cannot write or delete themselves. Each record must be able to insert, update or delete itself inside a connection and transaction the caller already holds.

These records keep their columns in values_ and their key in id_, but nothing writes them back or deletes them. The only method nearby just returns true. The new dialogs change records through a delegate taking a connection, a transaction and a ref error string. So I am giving the record matching methods instead of having it open its own connection. That way several changes can go through one transaction the caller controls. Save updates by "id" when id_ is above zero. Otherwise it inserts, reads back the new key and stores it in id_ only if the insert succeeded, so a failed insert leaves the record unsaved. Remove deletes the row by id_ from DBTable.

A test should pin down several things. A first Save inserts and assigns an id. A second Save updates rather than inserting again. A failed insert keeps id_ at zero and fills err. Remove deletes the row.